The time-channel tests register their own counters on the level's gameplay channels and pause and resume those channels directly. Now that a fresh install drops straight into the first tutorial level, a real level is running during these tests. It pauses and resumes those same channels, so the tests no longer isolate what they claim to check. Nothing checks the behaviour players see either: that a level's clock and a customer's patience run at real time, stop while the pause popup is open, and carry on after Resume. The tests should cover that, and should check parent-to-child pausing without clashing with the running level.

The current parent-pause test starts the game, registers one counter on State_InGame.secondaryTimeChannel and another on IDedChannel(2), pauses IDedChannel(0), and expects exactly one pause event from the listener. It then resumes generalGameplayTimeChannel and pauses the secondary channel on its own to show the parent keeps running. All of that relies on setup in Main that parents the secondary channel to the general gameplay channel, and on nothing else touching those channels. Once GameRun.Start lands in tutorial level 1, State_InGame drives those channels itself. The level can pause or resume them, and it can raise its own pause events, so listener.events.Single() and the exact totals become fragile.

I want two separate concerns. The first is the real feature, which I test through a real level. I wait about 6 seconds for the first customer to arrive, then take level.customerController.ActiveCustomers().First().Order(). I check that both stateController.elapsedTime and order.RemaingTime() move by roughly one second over a one-second wait. Then I open the pause popup with level.Back(), assert that CurrentPopup is a Popup_Pause, wait 2 seconds, and require both values to stay exactly the same. While paused I also assert that TimeManager reports secondaryTimeChannel as globally paused. After OnResumeButtonClick and one more second, the popup should be gone. Measured from the values taken at the start of the pause, both timers should have moved by only about one second. That proves the paused interval was not counted. I use ranges of 0.9 to 1.1 instead of equality for the running phases, because frame stepping will not land exactly on the second. During the pause I use exact equality, because any drift there is a bug.

The second concern is the channel hierarchy mechanics, which I move onto channels the game does not use. I register IDedChannel(100), then 101 under 100, then 102 under 101. That gives me a grandchild, which is a stronger check than the old single level. Pausing 100 must stop both counters, report 102 as globally paused, and raise a paused event for 100. Resuming must let the grandchild run about a second. Pausing 101 alone must then stop the grandchild while the parent keeps going and stays globally unpaused. The parent has run through both the resumed second and the half-second after 101 is paused, so it should land between 1.4 and 1.6. The grandchild should stay at its earlier 0.9 to 1.1. I filter listener events by channel, because the level may raise its own events for other channels and a bare Single() or Last() would pick them up.

This version no longer checks that an unrelated channel keeps running, or that customerTimeChannel stays unpaused when 0 is paused. That coverage rested on the game's own channel layout. I accept dropping it here and would rather see it tested against the level directly if it matters.

The GameTimer restart test also used generalGameplayTimeChannel, so it has the same interference problem, and I move it to IDedChannel(100) as well. I still need to check whether that test registers channel 100 itself or whether TimeManager accepts updatables on an unregistered channel. If neither holds, it needs a RegisterChannel call.

One remaining risk is the 6-second wait for the first customer. If the tutorial's arrival timing changes, First() will throw. That failure is loud and clear, which I prefer to a silent pass. Other suites, such as the new level and PvP tests, skip the tutorial explicitly, so this test deliberately relies on the tutorial level being what a fresh install shows.